The code that copies reply lists into the model (SelectedMembers, AllowedLanguages and SelectedDocs) reaches each list through a long explicit cast to a ValueNodeBase of NodeBase types before calling Value.AddChildNode. The same kind of cast wraps the company model elsewhere in this namespace. These casts make the lines hard to read and review. They also hide type mistakes until run time, because a wrong cast fails only when it executes. The goal is for these members to be used directly through their declared types, with exactly the same behaviour as today.

Today, each loop over resp.SelectedMembers.Items, resp.AllowedLanguages.Items and resp.SelectedDocs.Items wraps the model member in a cast before calling Value.AddChildNode. For the string lists the cast target is ValueNodeBase<NodeBase<StringValueNode>, NodeBase<StringValueNode>>, and for SelectedDocs it is the Int64ValueNode equivalent. Each loop adds one child node per item, in reply order. Duplicates are not filtered. The cast is there only so that Value resolves to a type that has AddChildNode.

The casts should become unnecessary once the member types on this.Model expose Value with that type directly. The matching edits in the other files point that way: CurrentCompany.Value and CompanyGroup.Value are to be used without a cast to CompanyModelGenerated, and item.Value.Name without a cast to CompanyTypeModelGenerated. So I plan to drop the casts here and call this.Model.SelectedMembers.Value.AddChildNode directly, and the same for the other two. I could keep the casts as harmless noise, or move them into a helper, but both keep a run-time conversion the compiler can now check for me. I still need to confirm that the declared types of SelectedMembers, AllowedLanguages and SelectedDocs really give Value as a node that has AddChildNode. If Value is redeclared with `new` on a derived type, dropping the cast could bind to a different member. That is the one place where behaviour could quietly change.

The lines around these loops stay as they are. That includes the null checks, the "a null in the reply keeps the earlier value" handling for the single selected member, and the empty-string handling for the location name. Not every cast goes away in the related files. The Selected expression for the company type options and the HasValue/ReferenceEquals condition around PartnerCompanies still cast to CompanyModelGenerated. They still work, so I can leave them or tidy them separately. Other similar code in this namespace probably has the same pattern and is worth a look.

A test should check that the outcome is unchanged. For a reply with repeated strings in SelectedMembers, the model should end up with one StringValueNode child per item, in order, duplicates included. AllowedLanguages should behave the same way. For SelectedDocs there should be one Int64ValueNode per id, in reply order. The code must also still compile with these members typed as they now are, since that is where a mismatch would show up.